Validating a signature JSON string through a subclass of `JsonHelper` breaks in two ways. A subclass defined in another assembly cannot find the embedded `general_signature_schema.json`. And an exception caught during validation can still leave the result reported as valid. Validation should behave the same for subclasses and fail whenever an error is reported.

Today the schema loader takes the assembly from `GetType().Assembly` and builds the resource name from that assembly's name plus ".Asset.general_signature_schema.json". For a subclass that lives elsewhere, such as a test helper, this points at the wrong assembly, so `GetManifestResourceStream` probably returns null and the `StreamReader` fails. The schema belongs to the assembly that declares `JsonHelper`, so I anchor the lookup on `typeof(JsonHelper).Assembly`. Fixing each subclass instead would be fragile.

The catch block replaces `errorMessage` with the exception's message but leaves `bIsValid` alone. If `bIsValid` has already been set to true before the throw, probably after schema validation passes, the method returns true with an error list. I reset it to false in the catch.

A test should use a subclass whose `_jsonDeSerializerSettings.Error` is null, so the deserializer throws on an unknown `@type`. It should assert that the result is false and that the single error is the exception message.